Object-typed and boxed values in the interpreter cannot be fully round-tripped. An ObjectValue cannot be read back as its object, and storing a new value into a BoxedValue does not refresh it. Every value kind should support both reading and writing, because conversions, field access and references all depend on that.

Today ObjectValue overrides SetValue but not Value(), so reads fall back to whatever the base Variant does. The base conversions (ToInt32, ToStack, Conv_ovf, SetFieldValue) all start from Value(), so an object held this way probably cannot take part in them. BoxedValue has the opposite gap: it overrides Value() but not SetValue. A store through a reference to it therefore does not reach its state. I am adding the missing override in each class so that both classes support reading and writing, in line with the other variant classes.

For BoxedValue, assigning fValue alone is not enough. Its comment says numeric reads go through fVariant, and it also keeps fType. A write that left those two alone would let later numeric reads return the old number. So SetValue sets fValue, sets fType from value?.GetType(), and rebuilds fVariant with CreateVariant. I considered rebuilding fVariant lazily on read, but the existing reads expect it to be ready already. Null needs care: fType becomes null, and I still need to check what CreateVariant does with null. Tests should cover these cases: writing an object into an ObjectValue and reading the same object back; writing a different number into a BoxedValue and seeing ToInt64 return the new value; and writing null into a BoxedValue.